Loading a save written by a newer game version through the Load Game screen skips the version check. It goes straight into loading instead of refusing. The player should be told that the save is from a later version, and the game should stay put without loading it.

The load-screen controller's LoadChosenGameAfterRepoLoad calls _characterService.LoadSave(_lineageFolder, false) directly. That path bypasses AttemptToLoadSave, which is where the refusal "Save File is from a later version of the game" is raised. The existing test only calls AttemptToLoadSave on the service and asserts it throws InvalidEnumArgumentException. That is why the test passes even though the real UI never reaches the check. I'll have the controller look up the snippet in _saveSnippets whose LineageFolderName matches _lineageFolder and pass it to AttemptToLoadSave. I prefer this to duplicating the version check in the controller. If no snippet matches, Find returns null, and how AttemptToLoadSave handles that still needs a look.

The test should exercise the real flow. It starts the game, clicks Load Game and then Load, and waits. It then asserts three things: the refusal message reaches Application.logMessageReceived, the "Init Game" scene is not loaded, and Captain stays null. The exception is probably logged rather than surfaced to the test, so I check the log instead of Assert.Throws.